In SoundLoad, the local flag `onoff` is named as if it were a sound toggle. It actually records that a sound's file was already loaded, so its handle is reused. Give it a name that says this, so readers of the loop are not misled. Behaviour must not change.

SoundLoad walks through soundData. For each entry it scans loadSound for an already-loaded file with the same "ファイル名". When it finds a match, it adds that handle to soundHandle under the sound's key, sets the flag and breaks. After the scan, if the flag is set, it resets it and continues, so DX.LoadSoundMem is skipped. The name `onoff` suggests playback state or a switch, not "this file was already loaded". That hides the purpose of the reset-and-continue step. I am renaming it to `loaded`, the same kind of cleanup I am doing in the CSV parser and drawing code.

I could drop the flag and restructure, for example by looking the file up in loadSound directly. But that changes control flow, including the looping branch that comes before it. A pure rename carries no risk. The reset before continue stays as it is. There is no logic to test beyond confirming that it still compiles and that sounds load as before.